Applying the staggered layout to a manager who has only one direct report does not lay the team out. A team of one should sit centred directly below its manager, at normal vertical spacing, as any other team would.

The staggered layout splits a manager's children into two rows. It places the second row by taking row2.Max of KeyAndAsstsBlockAbovePin, and it takes the bottom of the block from row2.Min of KeyAndAsstsBlockBottom. With a single child, row2 is empty and both calls throw on the empty sequence, so the layout never finishes. I keep the two-row arrangement and make it tolerate an empty second row. The height above the pin defaults to zero through DefaultIfEmpty. The bottom falls back to row1 when row2 has no members, so the children placed below still get a correct maxBottom.

The test draws a chart where Ada has a lone report, Ben. It drags Ben 5 to the side so his starting spot is clearly wrong, selects Ada and picks gallery item 2 from owLayoutGallery. It then asserts that Ben's X equals Ada's X and that Ben's Y is Ada's Y minus 0.75 minus 0.375, both to three decimal places.